On the 4.A activity data screen, choosing industrial waste in the composition-type selector still shows only the MSW rows. Users have no way to view or edit industrial waste quantities from that screen, even though the methane calculation for solid waste disposal joins the industrial rows with the MSW rows year by year. When industrial waste is selected, the screen should show the industrial rows. Edits made there should be stored just as MSW edits are.

Today LoadData fills the composition-type combo once and then calls Data4UC.FillData(this). That binds the worksheet's MSW rows regardless of which type is selected. The industrial waste data is never loaded into the control, so picking the industrial entry changes nothing visible. That is the gap. The calculation depends on those industrial rows per year, and users cannot enter them.

My plan is to let FillData keep doing the MSW binding and then build a second IpccDataTable for the industrial rows. I cast the worksheet from Data4UC.GetWorksheet(ShrItems.Worksheet) to ws4A_MSW. If the cast yields null, I return and leave the MSW binding alone. The worksheet fills the table through InitializeIndustrialDataTable and FillIndustrialWorksheetData, which are probably new and still need writing on ws4A_MSW. I call AcceptChanges so the freshly loaded rows do not look dirty. When the selected type has Id 2, I rebind Grid to this table, clearing DataSource first so the band layout rebuilds. The Id-2 check assumes that is the industrial entry, so I need to confirm it against the composition type list.

Saving needs its own hook, because the base save presumably handles only the MSW table. I add an AfterRowUpdate handler. When the grid is bound to the industrial table, it calls SaveIpccDataTable on the worksheet. That means the worksheet's save path has to recognise and persist industrial rows too. A test should save industrial quantities for a couple of years through SaveIpccDataTable, reload them, and check that the deposit or calculation worksheet picks them up alongside the MSW rows.